The binding library for the dratanex reader API does not build. Each Java-overridable method has a handler that lazily creates its callback delegate and keeps it in a static cache field. That applies to setProvisioningMode, setRegion, startInventory and its overloads, stopContinuousModulation, testConnection, and the methods in the other partial files. The cache fields they read and assign are not declared anywhere. I want every partial file of the binding to compile. I also want each callback delegate cached and kept reachable, so that Java code overriding these methods can call back into .NET reliably.

Each handler here follows one pattern. `GetStopContinuousModulationHandler` is an example: it checks whether a static `cb_*` field is null. If it is, it builds the delegate and stores it there, then returns the cached instance. The handlers in this file refer to `cb_setProvisioningMode_Z`, `cb_setRegion_…`, `cb_startInventory_…`, `cb_stopContinuousModulation`, `cb_testConnection_…` and others. None of those names is declared in the class. The compiler rejects every one of these handlers, so the whole assembly fails to build.

The comments on these handlers give the reason the cache exists. The delegate is built once and kept in a static field so it stays reachable while Java may call it. The runtime hands a native entry point to Java, and Java holds only that pointer, not a managed reference. If nothing on the .NET side roots the delegate, the garbage collector can reclaim it, and a later callback lands on freed code. The static field is the root. So the fix is not only to satisfy the compiler but to restore that guarantee.

I see two other ways to fix it, and I reject both. Each handler could return a freshly built delegate from a local variable. That compiles, but it drops the caching and the rooting, which is the point of the pattern. A single shared dictionary keyed by method name would also work. It departs from how every handler is written, and it forces edits inside each method body. Declaring one `static Delegate` field per handler, with exactly the name the handler already uses, is the smallest change. It leaves the handler bodies untouched. I place each field directly above its handler, ahead of the `#pragma warning disable 0169` block, so it sits next to its only user. The fields are both read and assigned, so the unused-field warning does not apply to them anyway.

The names need care. The startInventory overloads differ only in their mangled JNI signature suffix: the configuration-only form, the one with `UgiEpc`, and the one with `java_util_List`. `startInventoryIgnoringEpcs` is a separate method again. Each needs its own field, or two overloads would share one delegate and dispatch to the wrong marshaller. `stopContinuousModulation` has no pragma block around its handler, so its field simply goes before the method. The lazy initialization takes no lock, so two threads racing on first use could each build a delegate, and one would win the store. Both delegates are equivalent, so I leave that alone.

The same gap exists in the other partial files of the class, so the fix has to go there too. That covers the add*Listener methods, appOrServiceIsActive and NotActive, barcode scanning, closeConnection, the boolean and version getters and setters, and getSoftwareIsReader. The class is also being named `Ugi`, matching the Java type `com/dratanex/api/Ugi` that `getSingleton` returns. Any remaining references to the old `Veldaria` name probably need a look so the partial declarations agree. Further handlers in files I have not touched may have the same missing fields and still need checking.

For tests, the first thing to pin down is that the project builds cleanly. Beyond that, calling a handler getter twice should return the same delegate instance, which proves the cache is set. Then a Java subclass that overrides one of these methods, such as an inventory or region callback, should still be invoked correctly after a forced garbage collection. That confirms the delegate stays rooted.